The start screen's cross-promo still advertises the 10x10 app as the alternative to Hexy, and the options dialog offers Hexx. Both should now promote Color6 alongside Hexy, chosen at random, so players see our current titles instead of retired ones.

Today, when the no-ads purchase is absent, StartScreen picks _crossPromo with a 50/50 draw from Help.Random, giving either PromoAds.App.Hexy or PromoAds.App._10x10, and the code after it sets up the button for Hexy or the other pick. OptionsDialog makes the same kind of draw but between Hexx and Hexy. I want both to offer Color6 as the non-Hexy choice. The Hexy branch stays as it is. The other branch, probably the else path that sets the button icon and link, has to handle Color6 now, and I still need to check that PromoAds.App has a Color6 entry and a link for it.

PromoButton's type also changes from IconButton to IconClickButton. That probably means the scene reference and any click wiring need checking. In a test I would seed Help.Random, launch with no-ads not bought, and assert that _crossPromo is only ever Hexy or Color6.